When a HoverLabel is given a hover or normal base image and has no source to combine it with, the label uses the caller's own bitmap directly. The border it draws then ends up in the caller's image. The label should leave the caller's image untouched.

In the branch where no source is available, the code assigns hoverBase straight to hoverImage and calls ShowHoverImage. The normal path does the same, assigning normalBase to normalImage and leaving it to appear on the next mouse event. The comment I am changing says the base image is used as it is and shown at once. Sharing the reference means that drawing changes the bitmap the caller passed in. If the caller reuses that bitmap elsewhere, or sets it again, it carries the border, and the border probably stacks on each pass.

The fix is to store a new Bitmap copied from the base in both places. I keep the null case so that a null base still gives a null image and does not throw. The copy costs memory, and the old hoverImage or normalImage should probably be disposed when it is replaced; that needs a look. A test should set a base image with no source, trigger a hover, and check that the caller's bitmap pixels are unchanged. It should also check that a null base still works.